The ad manager only knows about the ad network components present when it wakes up. Networks attached to its object later, for example a higher-priority video network, are never considered for banners, interstitials or incentivized videos. Every ad request should choose among all networks currently attached, so priority and readiness work as configured whenever a network is added.

Right now Awake fills a `networks` array from GetComponents<BasicAdNetwork>() once, calls InitNetwork on each, and ShowBannerAd, HideBannerAd and ShowAd all loop over that cached array. Any BasicAdNetwork added to the object afterwards is invisible to the manager. The cache can also hold a component that has since been destroyed. I could add a way to register networks or refresh the cache, but the simplest fix is to drop the field and call GetComponents<BasicAdNetwork>() in each loop. Ad requests are rare, so querying components each time costs little, and the object's components are then the only record of which networks exist.

Awake still initializes only the networks present at that moment. A network added later is not initialized by the manager, so whether such networks set themselves up needs a look. The early returns when the manager is disabled do not change. A test should add a video network with a higher adPriority after startup. The first incentivized ShowAd should probably be served by the new network while it is ready. The next request should go to the existing ready network, and the one after that should end on the TryLaterVideoPopup state. Banner and incentivized video paths should still show nothing before consent is given.